When a parking-charge photo is opened in the image viewer, the picture can fail to draw or throw GDI+ errors once its file stream has been closed. Repeatedly viewing photos also keeps piling up undisposed images. Photos should display reliably without leaking memory.

Both branches decode the photo with Image.FromStream and then close and dispose the FileStream right away. An image built that way keeps depending on its source stream, so once the stream is closed, painting or resizing the PictureBox can probably fail with a GDI+ error. On top of that, when the viewer form already exists, the else branch replaces PictureBox1.Image without disposing the previous image, so each new photo leaks one.

I will keep the current stream handling and make the PictureBox hold an independent copy instead. I decode the image, build a new Bitmap from it, dispose the decoded image, and only then close the stream. This works better than keeping the stream open for the form's lifetime, which would hold the file and add cleanup work. In the else branch, I save the old image first, assign the new copy, and then dispose the old one, skipping the dispose when it is null. The first branch creates a fresh form_Image, so it has no earlier image to release. A test should open several photos in a row and check that each one displays and repaints after its stream is gone, and that memory or GDI handle use stays flat.